The RFID calibration form names its controls generically, with names like dataInputTextBox1, dataInputTextBox2 and dataLabel2, and the code that reads them is hard to follow. Each of these controls should carry a name that says what it holds, so that handlers and tests read clearly. Behaviour must not change.

In this file the start-dot handler parses dataInputTextBox1.Text and the stop-dot handler parses dataInputTextBox2.Text. The backscatter step runs only when dataLabel2.Text ends in "CHIP", and otherwise goes straight to the RSSI read. None of these names tells a reader which field is which. The designer is being updated to declare startDotTextBox, stopDotTextBox and rfidModuleTypeLabel, so the references here have to follow. Otherwise the file no longer compiles. The logic stays as it is: the same int.Parse calls, the same catch that shows the exception text, and the same EndsWith("CHIP") check. Only the field each one reads changes.

The tests reach controls by field name through reflection, so any string that still names an old field only fails at run time. The tests that set startDotTextBox to "150" and rfidModuleTypeLabel to "UHF CHIP" cover these paths. Those tests should still expect the same printer commands. I should also search the rest of the project for leftover uses of the old names.